The names given to CANMessages instances are misleading. A local variable called CANTPDO and a field called canit do not say what the objects are for, and this makes the CAN-handling code harder to read. They should be renamed so each name matches its purpose. Behaviour must not change.

In this method, a local CANMessages instance named CANTPDO is built from `this`. Its only visible use is in the fuel gauge preset branch, where GetFuelGaugePresetCmd(m_fuelGaugeLevel) produces the message that replaces TXMessage before it is passed to PCANBasic.Write. The name suggests a TPDO-specific object, but it is just a general message builder. I'm renaming the local to canMsgs. The class-level field canit gets the clearer name stimulusCanMessages, both where it is declared and where it is instantiated.

This is a pure rename. No logic, write call or error check changes. Every reference has to be updated, so I still need to search the project for any remaining uses of canit or CANTPDO. If the build compiles cleanly, that confirms the rename is complete. Existing tests that exercise the fuel gauge command path should keep passing unchanged. I see no need for new tests.